On-demand scan results from the database that contain a null entry among the last-scan threats probably fail to reach the GUI, so the scan count and real threats are lost. Such results should still arrive with the null dropped, and a test should pin this down.

Today HandleOnDemandEnvelope takes the HistoryModel from the envelope and goes straight into the client-side display-name rules. Those rules build names from FileName or ThreatName, so they probably dereference every threat. A single null in ThreatsOnLastScan then likely throws, and the whole result is dropped: ScannedOnLastScan and the valid threats never reach DataBaseControler.HistoryModel. I would rather strip the nulls from ThreatsOnLastScan once, right after GetData, than add a null guard to each rule. One cleanup covers the current rules and any added later, and the stored model never holds a null that other consumers would trip on. Because the collection supports RemoveWhere, this is a single call.

The test belongs in the existing quarantine and database flow test, after the folder cleanup. It should send an OnDemandResults envelope from Station.Database to Station.Gui with ScannedOnLastScan set to 5. Its threats should be one null and one real ScanedItem. Feeding it through DataBaseControler.Instance.ReceivedEnvelope, the test asserts that the count of 5 arrives and that exactly one threat remains.